On the card input form, the terminal button's tooltip ("Connexion directe avec le lecteur de carte configuré dans les paramètres de la caisse.") is only assigned on the branch that hides the button. When the button is visible, it has no tooltip. The tooltip should always be set so users who can see and use the button get the explanation.

In the form's setup code, one branch hides `terminalButton` and widens `cardTextBox` to match `nameTextBox`. Inside that same branch the code assigns `terminalButton.Tooltip` through `LanguageLabels.Translate` with `MercatorUi.Globals.Langue`. So the tooltip is set only on a button the user never sees. On the path where the button stays visible, it gets no tooltip at all. That looks like a misplaced statement, not a deliberate choice.

The fix is to move the tooltip assignment out of the conditional block so it runs every time, just before `selectLanguageCheckBox.Text` is set. The hiding and resizing stay inside the block. Setting a tooltip on a hidden button does no harm, so I don't need an inverse condition; an unconditional assignment is simpler. The other card input form has the same misplacement with `buttonTerminal`, and it needs the same fix so both forms behave alike. A test should open the form with the terminal button visible and check that its tooltip is not empty and matches the translated text for the current language.